The challenge code is cluttered with conversions that add nothing. The random challenge pick wraps an integer result in a float rounding call, and the progress bar fill casts both operands to float before dividing. Similar noise shows up elsewhere in the project. Please strip these so the intent reads plainly. Challenge selection and the progress bar must behave exactly as before.

The challenge index comes from the int overload of Random.Range (0, 9), which already yields 0 to 8 with 9 excluded. That is what the comment above it says. Passing the result through Mathf.FloorToInt only converts it to float and back, so I assign Random.Range directly. I do this both for the first pick and inside the while loop that rerolls while the index matches lastChallengeIndex1 or lastChallengeIndex2. The range and the reroll rule stay the same.

FillProgressBar is the riskier spot. It divides currentProgress by currentGoal and clamps the result with Mathf.Min at 1.0f. Dropping the casts is only safe if both fields are already float-like, which is probably the case, possibly obscured float types like those used elsewhere. If both were ints, the division would truncate and the bar would sit at 0 until the goal is reached. So I need to confirm their declared types before I touch it.

The same cleanup fits the truck throttle and the fake head height code. A test should pin three things: the fill value is fractional for partial progress, it is capped at 1 once past the goal, and the chosen index always falls in 0 to 8 and differs from both previous indices.